The channel list's category preview handler still compares against the old list event type names, KEY_FOCUS and ITEM_FOCUS, which the list widget no longer exposes under those names. Both branches must keep working: focus leaving the list has to cancel a pending category preview, and an item gaining focus has to drive the preview.

The handler branches on e.EventType. On the focus-out event it logs and stops categoryChangeTimer, so nothing is previewed after focus has gone. On the item-focus event it logs e.param[0] through e.param[3] and goes on to handle the newly focused item. The ListBase.ListEventType names have probably been renamed to describe what happened rather than what triggered it, and another handler is already moving from FocusChanged to ItemFocused. I map KEY_FOCUS to ItemFocusCleared, since the branch comment describes focus leaving the list, and ITEM_FOCUS to ItemFocused.

I keep the body of each branch as it is, including the four param reads, because only the names are changing. I still need to confirm that ItemFocused fills e.param with the same layout as before. A test should check two things: a focus-cleared event stops the timer, and an item-focused event still reaches the preview path with correct params.